The history view lists a year's saved accounts in save order or alphabetical order, not calendar order. Březen can come after Srpen, and Říjen can land anywhere. Months should appear January to December, so browsing past budgets reads naturally. The account model's serialization markup should also be tidied.

While touching the account model for the history work, I notice that JePodMinimalniCastkou, NakladyCelkem, PlatbyCelkem and PlatbyKzaplaceni each carry [XmlIgnore]. All four are get-only properties computed from BarvaMinimalniCastka, PouzitelnaCastka, MinimalniCastka, SeznamVydaju, SeznamPlateb and the current date. XmlSerializer only writes public read/write members, so these were never going to be serialized, and the attribute adds nothing. Removing it leaves the saved XML unchanged and keeps the model honest about what is persisted. If any of them ever gains a setter, it would need the attribute again. The doc comments stay as they are.

The real fix is the ordering of each year's list in Historie, which lives elsewhere and still needs a look. The test should save months in an order that is neither chronological nor alphabetical: Srpen, Březen, Leden, Říjen, Květen. It should assert the result is Leden, Březen, Květen, Srpen, Říjen. It should then select Říjen at index 4 and check its items still come through ZiskejPolozku.